In the crawler's fetch-and-results code, several local variables have names that say nothing about what they hold. The out-parameter list for discovered links is called `alist`. The helper threads are called `m_thSave`, `m_thSaveViolations` and `m_thSaveErrors`, which borrows the member-field prefix for locals. The tree nodes are numbered `tNode1` through `tNode4`. This makes the callback and the tree-building code hard to follow. I want these locals to have descriptive names that match what they represent, with no change in behaviour, thread names, or tree layout.

The fetch path creates an `AsyncCallback` pointing at `fetchCallback` and starts `fpc.BeginInvoke`, passing a fresh results list, a poll count, a list of strings and an error message as out arguments. That list of strings is named `alist`. From the surrounding comments it is probably the set of links found on the page. In the callback, the code starts new threads that save checked URLs, phrase matches and errors. It then builds a tree with a root, a location node, a URL node, a "Phrases Found:" node, and one child per phrase match.

The problem is readability only. `alist` hides its meaning. The thread locals use an `m_` prefix, which normally marks fields, so a reader could think they are class members. `tNode1` to `tNode4` force the reader to trace the `Nodes.Add` calls to work out the hierarchy. The comment above the tree says "root, then location, then the first…", so naming each node after its role makes the code read the way the comment does.

I'm going with plain local renames: `links`, `saveUrlThread`, `saveMatchesThread`, `saveErrorsThread`, `locationNode`, `urlNode`, `phrasesNode` and `phraseNode`. I'm not restructuring anything, for example by pulling the tree building into a helper or collapsing the thread starts, because that would widen a cosmetic change into a behavioural risk.

The string arguments to `Thread.Name` stay exactly as they are ("Save URL Thread", "Save Matches Thread", "Save Errors Thread"). The node texts and tooltip also stay the same, so anything that depends on them sees no difference. Inside the loop, `phraseNode` and the outer `phrasesNode` differ by one letter. That is a little close, but each reflects singular versus plural accurately, and they live at different scopes.

Edge cases are minimal because the renames are purely lexical. I need to make sure no new name clashes with an existing field or local in the same method. In particular, `links` must not shadow a class member that other code in this method reads. It also matters that `links` is passed as an `out` argument to `BeginInvoke`. With a delegate `BeginInvoke`, out values are only retrieved through `EndInvoke`, so this local probably never receives the real results anyway. The rename leaves that behaviour exactly as it is. Because these are method locals, no other file should reference them, and nothing beyond this file needs to change.

For verification, it is enough that the project compiles and that a crawl still produces the same tree: a "Phrase Matches:" root with location, URL and phrases nodes, and one child per match, in the same order. The save threads should still start with their existing names. A test that captured the tree structure and thread names before and after the change would pin this down.